Automation rules configured with the standard conditional and action types are not being evaluated or carried out properly. The automation enums carry two sets of names for the same concepts, such as MasterTool next to MasterToolId or AddStatus next to SetStatus. The duplicate names have their own numbers, and the evaluator and action dispatcher use only the duplicates. Rules saved with the standard numbers are therefore ignored. Each concept should have a single name and number, and existing rules should fire and apply their actions as users configured them.

Right now the conditional evaluator calls SetIsTrue, SetIsTrueIfAnyPresent and SetIsTrueIfAnyMissing with AutomationConditionalType.ScanEvent, MasterTool, ToolManAssigned, Status_IS, Status_NOT and Maintenance_OVERDUE. The action switch branches on EmpAssignToTool, EmpRevokeToTool, AddStatus, RemoveStatus and RecordMaintenance. In the shared enum these are separate members with their own values: 4102 to 4107 for the conditionals and 6 to 10 for the actions. They sit beside the members with the intended names, such as StatusTypeInactive = 4098, NotAssignedToEmp = 4099, MaintenanceTypeOverdue = 4100, and UnassignFromEmp = 2 through MaintenanceReset = 5.

The lookup is built with conditionals.ToLookup(c => c.ConditionalType), and the switch matches on the action type value, so matching is purely numeric. A conditional stored as NotAssignedToEmp never falls into the ToolManAssigned bucket, so its IsTrue probably stays null after the reset at the top. A stored SetStatus action never reaches the AddStatus case. The names look alike, but the numbers differ, and the numbers are what count.

I could give the duplicate members the same values as the canonical ones. Both names would then work, but the ambiguity that caused this would stay, and C# switch statements reject two case labels with the same constant. I prefer to delete the duplicates from the enum and have this file use the canonical names. The mapping is: ScanEvent becomes StatusTypeIdIs, MasterTool becomes MasterToolId, ToolManAssigned becomes NotAssignedToEmp, Status_IS becomes StatusTypeActive, Status_NOT becomes StatusTypeInactive and Maintenance_OVERDUE becomes MaintenanceTypeOverdue. For actions, EmpAssignToTool becomes AssignToAffectedEmp, EmpRevokeToTool becomes UnassignFromEmp, AddStatus becomes SetStatus, RemoveStatus becomes ClearStatus and RecordMaintenance becomes MaintenanceReset. The name StatusTypeIdIs next to a check on EventLogDataTypes.UserScanSources is unclear. It is the member that takes that slot, though, so I keep the predicate unchanged. The comments above each call should use the new names, and their described semantics stay the same. NotAssignedToEmp is true when the tool has no assignees or a listed employee is missing. StatusTypeActive is false with no statuses and otherwise matches on an empty list or a present id. Overdue types are compared after Distinct.

Deleting the enum members breaks compilation anywhere else the old names are used. That is useful, because the compiler finds every stale reference. Other projects that reference these enums still need a look, including any UI that builds conditionals or actions and any serialised data or database rows. If some rows were written with 4102–4107 or 6–10, they will no longer map to a named member and will fall through the switch. That probably needs a data check or migration rather than keeping the aliases. In a related area, PendingUpdateTypes checks in the database update code move to AddDefaultTool and AddMasterTool under the same cleanup.

The bodies of the evaluator and switch stay as they are. Assignment still uses eventLog.AffectedEmployeeId and logs an error when it is null. If any revoke action in the group has an empty or null value list, the group still sends an empty removal array. The early exit still sits under the comment "the cheap checks already decided the outcome", and it now applies to the correctly named cheap checks.

A test should build conditionals with the canonical numeric values and assert that IsTrue is set for each type. It should cover the edge rules: NotAssignedToEmp with no assignees, StatusTypeActive with no statuses and with an empty value list, and MaintenanceTypeOverdue with repeated types. It should also run one action of each type, 1 through 5, and confirm that the update gets AssignedEmployee changes, ToolStatusChanges or maintenance entries.